The community room creation dialog, its labels and the default room choice refer to the conversation kind members in several different ways. Channel, InternalGroup, ChannelRoom, PublicChannel and CommunityCircle all appear across the component and the chat list, which probably no longer match one shared enum. The Channel / "Interne Gruppe" toggle and the default selection should use one consistent set of kind names, so the app builds and the right room type is created.

Right now the two tab-style buttons in the new-community-room form compare `newCommunityRoomKind` against `ConversationKind.Channel` and `ConversationKind.InternalGroup` and assign those values on click. That decides which button gets the "active" class. Elsewhere in the same component the field defaults to `ChannelRoom`. `DefaultCommunityConversation` sorts by `ChannelRoom`, and `ConversationKindLabel` switches over `ChannelRoom`, `InternalGroup`, `MeetRoom` and `GroupChat`. ChatList uses `PublicChannel` and `CommunityCircle`. These are too many spellings for what is probably one enum, so the enum needs a single vocabulary: `CommunityChannel`, `CommunityGroup`, `BuzzMeet` and `Group`.

I could add aliases to the enum to keep the old names working. That would leave the naming drift in place, so I'm moving every reference to the agreed names instead. In this hunk the comparison and the assignment in each button have to change together. If they don't, clicking a button sets a value that never marks that button active.

The default field value and the channel-first ordering must also use `CommunityChannel`, so the Channel tab is highlighted on open. The enum definition itself and any server-side or persisted use of the numeric values still need a look. I'll check for other references, such as where the room is actually created.

A test should confirm three things: the Channel tab is active by default, clicking "Interne Gruppe" sets `CommunityGroup` and moves the active class, and the label mapping still returns "Channel" and "Interne Gruppe".